When a level change fades out and then cuts straight into the new level with no fade-in, the player may be left with input locked in the new level. Input should always come back after such a transition, and a regression test should guard this.

The only change is a new test in MenuTests, so this is about pinning down behaviour rather than altering it here. The scenario: register the menu rig, open the menu, start a new game, then call GameData.ChangeLevel to MenuRig.kGameLevel with a fade vector of 0.5 out and 0 in. The worry is that the input lock taken for the fade-out is released only when a fade-in completes, so a zero-length fade-in might never release it. I cannot confirm from here which code path handles a zero fade-in; that still needs a look in the level-change and fade code, and other files may need fixing if the test fails.

The test waits up to 300 frames via EngineHost.RunUntil for Application.loadedLevelName to match, then runs one more second so any deferred unlock has time to happen, and asserts that InputManager.IsLocked(int.MaxValue) is false. Querying with int.MaxValue probably checks every lock regardless of priority, so any lingering lock from the transition is caught.